The role-select screen assumes every entry after the role slots in its object list is a slot. The list, however, has empty entries and a later entry used for the camera rotation. Slot reading should stop at the first empty entry, so the select screen and the create-role flow keep working.

Today the setup loop walks `attrList.m_lstGameObj` from `FirstSlot` to `Count` and adds every entry to `m_Slots`. The view's root also carries the camera component, and `RotateSelectRoleCamera` reads entry [10] from the same list. So the list probably has empty gaps between the real slots and that entry. The loop would add those nulls as slots, and the later lookups of "Name", "Level", "MenPai" and "Selected" would fail on them. The camera's object would also be treated as a role slot.

I'll end the loop at the first null entry. Skipping nulls instead would still pick up the camera's entry. Capping at 10 would tie this class to the other component's layout. One edge case remains: if the slots ever ran with no gap right up to [10], that entry would still be taken as a slot. I'll note the layout rule in the header comment.

A test should check that the select screen comes up and the whole create flow runs through to `CG_CreateChar`.